Reading a hierarchical data object from a file stream ignores the caller's base URI. It also does not check that what it reads really is hierarchical. Separately, loading a processing instruction with no Precision value, or with no context access, breaks the read. Reads should honour the base URI, reject the wrong object type with a clear warning, and tolerate these missing values.

Today ReadHierarchicalDataObject just returns ReadPersistentDataObject(stream, null). That drops baseUri entirely and assumes whatever comes back is hierarchical. I want it to go through ReadDataObject(stream, baseUri) so the base URI is used. Then I check the result with an is-check against IHierarchicalDataObject. If it fails, I throw via Warn with a "Data object is not a HierarchicalDataObject" message and the object attached. That beats returning null or letting a bad cast surface later. I should confirm that ReadDataObject handles the base URI the way callers expect.

In the processing-instruction parsing, System.Convert.ToUInt32 is handed ParsePIValue("Precision", ...) directly. For an empty string that throws a FormatException. I'll parse into a string first and treat null or empty as precision 0, which the existing precision == 0 branch already covers. The block then uses ctxAccess, which is probably null in some read paths, so I'll guard on ctxAccess != null alongside the name check. Tests should cover a non-hierarchical file producing the warning, a PI missing Precision, and a null context.